The sports agency window does not work yet. Its buy tab should list every sportsman type at its price, and its sell tab should list the club's free sportsmen by type with their counts and sell price. Selecting a row should buy or sell one sportsman. Right now the sportsmen-by-type query returns only athletes in training, so free sportsmen never show up at all.

The type-summary query in the sportsmen logic facade first filters out sentenced and leaving members, and members in training unless `includeTraining` is set. It then maps each member to a type, using the exercise's `trainTo` for trainees. A stray `.Where(m => m.isTraining)` after that keeps only trainees. With `includeTraining` false, this leaves an empty list. With it true, free sportsmen are still dropped. The later `GroupBy(m => m.isTraining)` already separates the two groups, so the right fix is to remove that filter rather than add another flag.

The presentation also needs to price types and call buy and sell. I'll expose `gameCore.sportAgency` read-only on the facade, next to `agencyAvailable`, instead of letting the presenter reach into the game core. Callers that may have relied on the trainee-only output still need a look. A test should pin down two things. With `includeTraining` false, the query returns free sportsmen grouped by `sportsmanType` with correct counts. With it true, trainees appear as separate `isTraining` entries keyed by their target type.